When a skill's skill_effect_gra_type is anything other than 1, no all-target effect plays and the battle never counts that attack as finished, so the sequence can stall. Such skills should complete right away and let the next attack proceed, in both battle implementations.

In SpawnSkillEffectPrefabAll, only skill_effect_gra_type 1 looks up the SkillEffectPrefab and calls SetSkillEffectAll with OnEndSpawnSkillEffectPrefabAll as the completion callback. For every other type the method just stores the invoker and returns. The existing comment admits that the callback never fires and no completion is counted, so whatever waits on that count probably hangs. The simplest fix is an else branch that does the completion work directly: call AttackVisualDone and start the WaitForNextAttack coroutine. That mirrors what the end callback presumably does, though I still need to check that OnEndSpawnSkillEffectPrefabAll does exactly this and nothing more.

I am not inventing a dummy effect or faking a callback, because there is nothing to show. BattleScript has the same gap in its own SetSkillEffectAll branch, so it needs an else that calls NextSkillAttack. A test should run a skill whose type is not 1 and check that exactly one completion is counted and the next attack starts. It should also check that type 1 still completes only once, through the callback.